When a gacha result popup opens and no movie texture is available to play, the popup stays hidden and UI input stays disabled, which leaves the player stuck. The result should be shown immediately, with input restored, whenever the movie cannot play.

PlayMovie turns off UI camera input through GameGlobal.Instance().SetActiveUICameraInput(false), expecting OnFinishMovie to turn it back on once the movie ends. When movieTexture is present, it sets the sound volume, marks the texture modal and calls PlayMovieList, so the finish callback eventually runs. When there is no movie texture, the method simply falls through. Nothing ever calls OnFinishMovie, so the popup never appears and the screen is locked. The existing comment even describes this dead end.

The fix is an else branch on that same check that calls OnFinishMovie directly. That reuses the normal completion path instead of duplicating the steps for re-enabling input and revealing the popup. I'm not changing the SKIP_GACHA_MOVIE path that clears the name, since it already routes elsewhere. I also update the comment to match the new behaviour. A test should confirm that with no movie texture, input is re-enabled and the result is shown, and that OnFinishMovie runs exactly once.